The combat lobby no longer builds once the combat code has its own user and fighter types. Inside the combat namespace, `User` and `Fighter` now mean the combat types, not the village ones. The lobby still has to turn the cached village user into a combat player and swap village team fighters.

Right now the lobby reads `Singleton<Cache>.Instance.User` and uses it to build a new `User` for `playerController.Init`. It copies DeviceID, Name, GoldStored, Cups, RankingClass and RankingLevel, and passes zeros for three values. `OnFightersSwapped` takes two `Fighter`s and passes their IDs to `GameManager.Instance.Player.team.SwapFighters`. Both spots use bare names. Inside `namespace Combats`, those names now bind to the combat types, so the cache's user and the swapped fighters get the wrong type.

Renaming the combat types would touch many new files, such as `PlayerInfoGUIController` and the tutorial backend. So I qualify the village side with `global::`. That covers the cache user and the handler's parameters, which probably must match the village-side event signature. The combat `User` constructor now takes a trailing argument. The lobby has nothing to give there, so it passes null; I still need to check what the combat side does with a null there. A test should show that the lobby player carries the cache's name, gold, cups and ranking, and that a swap forwards both fighter IDs unchanged.